In the form-copy code, the local variable that holds the uploaded files being copied is misspelled as "copyfileLit". It reads like a typo and makes the loop harder to follow. The name should read naturally as a list, with no change in behaviour.

When copyfileid is set, the code turns the comma-separated IDs into integers. It loads the matching UploadFileList rows through a Repository and stores the ResultList in a local called copyfileLit. It then loops over those rows and sets FormTypeID from form.FormFormType and ProjectID from forminfo.ExtraProjectID. "Lit" is clearly a slip for "List", and it slows anyone reading the block. The fix is to rename the local to copyfileList.

The variable is local to this block. Its only uses are where it is assigned and where the foreach reads it, so renaming both is enough. Nothing outside the method should depend on it, though I'll let the compiler confirm there are no other references. I won't touch the query, the ID parsing or the loop body, so the result and side effects stay the same. No new test is needed beyond the build passing. If there is an existing test for copying forms with attached files, it should still pass and show that the copied files keep the new form type and project.